Cars on the default ring course never count laps. Nothing marks the end of a lap, and even with a lap-line trigger a car driving through it is not credited. Crossing the line behind the start grid should add a lap to the car that crossed it, so races can finish.

Today GamePropsTrigger.OnTriggerEnter sends every collider it touches HitTrigger(this) upwards. That suits pickups and tutorial markers, which want the trigger component. The lap line is a GamePropsAddLap placed as a prop, and it probably expects HitTrigger with the car's own GameObject, not the trigger. So a car crossing it is either not credited or credited wrongly. I want to special-case it here: if the collider carries GamePropsAddLap, send HitTrigger with m_CurrentInfo.gameObject to that object only and return. When m_CurrentInfo is null there is no car to credit, so I send nothing. I use SendMessage rather than SendMessageUpwards because the component sits on the collider's own object. Changing GamePropsAddLap to accept the trigger would also work, but it would break any map-placed lap lines that already use the car-object contract.

The other half is PathCrossManager. It needs to build a lap line across the default ring, behind the start points, so cars leaving the grid don't trigger it. It should skip building one when a GamePropsAddLap already exists under the manager. The line needs a child "Mesh" with a MeshFilter, because GamePropsBase.Awake looks for one. A test should check that a car entering the lap line gains exactly one lap, and that pickups still receive the trigger component.